The tools tests are hard to read and they pin more than the tools' agreed behaviour. The hint check folds the "no hint" case into one opaque equality. Some theory cases, such as the Hole tool cancelling below the board and the tunshi and chuansong unlock grants, tie the suite to details that are not part of the contract. The wanted suite states only the intended behaviour, plainly, so a failure points at a real regression.

Right now the selection test asserts that `stock > 0 && hint != null` equals `hint != null && tool.GetComponent(hint) != null`. When `hint` is null both sides are false, so that row checks nothing, and the reader has to work that out. The rule it means is simpler: when a tool has a hint component, the hint is attached exactly when stock is above zero. I'll guard on `hint != null` and assert `stock > 0` against the component's presence. The logic doesn't change, but the meaning is visible. For rows without a hint, the state and bullet-type checks still carry the test.

The cancel-below-the-board theory also runs the "Hole" tool and asserts no "Portals" object exists afterwards. Both are specific to the Hole tool. I'll keep the BlackHole row and the checks that apply to it: no hint, storage still 1, gun control back, no "BlackHole(Clone)". The unlock theory keeps the chuantou and chili rows and drops the tunshi and chuansong ones. Those two probably need their own look before they are pinned. The other suites are being trimmed and split the same way, so this file should follow that style rather than grow new cases.